The online database server address, the WhatsApp message interval and the WhatsApp attached image are fixed in code, so changing any of them means rebuilding the application. Each install should be able to keep its own values in its user settings. Defaults should match today's behaviour where possible: an interval of 6 and no attached image.

Right now clsConMemberOnline.server is a string literal holding a fixed address. In the WhatsApp class, MSZ_INTERVAL is initialised to 6 and ATTCHED_IMG_1 to an empty string. None of these can change per machine. The project already keeps per-user values in the settings class, for example shotList2PurchaseDetailsShow, so I'm adding three user-scoped entries: serverOnline (string, default "127.0.0.1"), WpaInterval (double, default 6) and WpaAttachedImage (string, default empty). The static fields then read from Properties.Settings.Default instead of literals.

The interval and image defaults keep today's values. The server default does not: it becomes a loopback address rather than the old literal, so existing installs need that setting filled in. The statics are read once at type initialisation, which means a saved change probably only takes effect after a restart unless the callers re-read the values. The Settings.settings designer file also needs the three entries so it stays in sync. A test should confirm that each static equals its settings value and that the defaults resolve as declared.